Files that depend on `ConstantsSubsystem` under `DependencyAbstraction.GlobalConstant` no longer resolve its members through their current using directives. Across the ident manager, these files should again compile and use those members without qualifying every reference.

Every affected file, including this ident factory interfaces file, imports `Siemens.Welrator.Lang.IdentManager.DOL.DependencyAbstraction.GlobalConstant.ConstantsSubsystem` with a plain using directive. That only works if `ConstantsSubsystem` is a namespace. It is now a type, probably a static class holding the nested types and static members these files use, so the plain directive no longer brings them into scope. I could qualify each reference as `ConstantsSubsystem.Something` or add an alias. Both would touch many call sites across many files. A `using static` directive brings the nested types and static members into scope, so the code below each import stays as it is.

Some edge cases still need a look. If `ConstantsSubsystem` exposes a member whose name matches one from another imported namespace, such as the `Tags.DOLExternal.GlobalConst` namespace some files import, the reference becomes ambiguous. The file that also imports `ConstantsSubsystem.Constant` needs checking to confirm that directive still resolves. Files not yet updated must get the same change. The main check is that the solution builds cleanly, and the existing ident factory and constant tests should still pass.